In the request manager, when a slot frees up and the next queued request turns out to be already cancelled, that request is discarded but nothing else is started. Later queued requests then wait even though capacity is free. Skipping cancelled entries should let the next live request run.

Right now the dispatch step, under the lock on runningRequests, checks three things in one condition. It needs runningRequests.Count below ConcurrentRequestLimit, a successful TryDequeue, and a dequeued handle whose Operation is not IsCancelled. If the dequeued handle is cancelled, it is dropped and the method returns. That is correct for the cancelled caller, who the token callback has already released. But the free slot stays unused, and the live requests behind it stay queued until some other event triggers dispatch again. With several cancelled handles in a row, the stall is worse.

I'll turn the single attempt into a loop. It keeps dequeuing while the handle it gets is cancelled, and it still re-checks the limit and returns when the queue is empty. Only a live handle is added to runningRequests and has its DequeueEvent set. Cancelled handles still never take a slot. The loop ends because every pass either returns or removes an item from the queue. A test should queue a cancelled handle followed by a live one, free a slot, and check that the live one gets dequeued on that same call.